Signatures captured with a pen always have a Pressure of zero in the biometric data that gets embedded in the signed PDF, even though the pen reports pressure. The pen's actual pressure needs to be recorded so the biometric data is complete. Mouse signatures should keep a pressure of zero.

Right now Record builds each FlatBiometricData sample from the mouse event. It fills in X, Y, TimeCount, Sequence and Sw but never sets Pressure. It couldn't anyway: the model declares Pressure as get-only, and its comment says it can only stay at zero for instances built outside the class. So the first thing is to give Pressure a setter in the core model. In the client I then fill it from the event. When e.StylusDevice is null the input came from a mouse, and I write 0. Otherwise I ask the stylus device for its stylus points relative to SignPad, take the last one as the reading for this event, read its NormalPressure value, and cast that to ushort.

I read the value per event rather than handling stylus events separately because Record already runs for both input paths. An edge case still needs a look: whether GetStylusPoints can ever come back empty, since Last() would then throw. In the tests I want the PDF signing round trip to check that a Pressure of 700 set on a serialized FlatBiometricData survives into the embedded signaturedata metadata. That proves the value written through the new setter is kept when the data is serialized.